The view panes still don't work. Rendering the active pane, laying out the panes at start-up or on a stereo mode change, and handling requests on a pane's render thread all stop with a "Views" not-implemented error. Loading a project should show its point cloud in each visible pane, with each pane's own camera pose, zoom, perspective and size. Stereo and interlaced display, layers, playback and frame recording should work too. Fit and Reset should move the camera and restore zoom and perspective as expected.

The structs that pass views and pixel formats to the engine are empty today. ProjectionImageData is declared with Size = 840 but has no fields, and tagPIXELFORMATDESCRIPTOR is an empty struct. Managed code could only carry these around as opaque blobs. Now the pane has to keep its own view and read from it: its zoom and perspective, pointReduction to decide whether the frame is dirty, and the tile position for tiled images. The window setup also has to fill in a pixel format. So both structs need real fields.

I lay ProjectionImageData out field by field, following stubs/PointCloudViewer.c. The fields are camPos, a fixed 9-double rotMatrix, zoom, fieldOfView, eyeDistance, width and height, viewId and eye, a uint background in 0xAARRGGBB, pointReduction, and the tile position and image size. I keep Size = 840 so the engine still allocates and frees the size it expects. The declared fields don't fill all 840 bytes, and the padding covers whatever the engine keeps beyond them. The fixed buffer means the struct becomes unsafe. I didn't pick a managed array with MarshalAs because the panes pass ProjectionImageData* straight through. For the pixel format I declare only the leading fields the panes set, with Size = 40, so nSize and the flags sit at their Win32 offsets.

Other code has to change with this. The pane gains a view field plus render, compose and layer handling. Form1 gets renderPCV and initMultiWindowAndOGL, which use getView and free views with Module1.delete. Tests should check that fitting with each orientation gives the expected rotMatrix rows and camera position. They should also check that Reset restores zoom and fieldOfView after the view is changed.